The row painting in this list view has two problems. Every inactive item gets a brand-new solid brush each time its appearance is computed, so GDI brushes pile up during scrolling and repainting. Also, the alternating row colour comes out wrong on skins where the window colour is darker than the button face. On such skins it can land outside the valid colour range entirely. Inactive rows should paint without leaking brushes, and alternating rows should blend correctly on both light and dark skins.

For an item whose PageItem is not active, the appearance code sets BackgroundColor to the fixed pinkish value (254, 243, 241) and then allocates a fresh SolidBrush for it. That runs for every inactive row on every pass and nothing visibly frees the brush. The colour never changes, so I'll make one static readonly brush next to the existing static alternating brush and hand that out instead. There's a catch. If anything downstream disposes result.BackgroundBrush, sharing a static instance would break inactive rows after the first paint. Since alternatingBackgroundBrush is already shared the same way, that's probably not happening, but I still need to check how the brush is used later.

The alternating colour should sit two-thirds of the way from the skin's ButtonFace toward Window. Each channel is computed as aColor plus the absolute value of the scaled difference. When Window is darker than ButtonFace, the Math.Abs turns a step toward darker into a step toward lighter. A large enough gap then pushes a channel past 255, and Color.FromArgb throws. Removing the Abs gives a real interpolation. The result always lies between the two source channels, so it stays within 0–255, and light skins behave exactly as before.

A test should check that with a darker Window colour each channel falls between the two inputs. It should also check that inactive rows all get the same brush instance.